When I'm already on a call and everyone else in the room is on it too, the Calls menu says "Nobody to ring". That reads as if nobody here could be on a call at all. Members of our own call should count, so the page offers to bring someone in instead.

In the Calls menu loop over PhotonNetwork.PlayerListOthers, a player is skipped before rung is incremented when they are not Calls.Callable or when they are already in Calls.Members. The comment says rung is meant to count anyone who could be on a call, busy ones included, so that "Nobody to ring" appears only when nobody callable is in the room. Because our own call's members never reach rung++, a call that holds everyone in the room ends up with rung at zero and shows the wrong message.

The fix is to split the skip. Non-callable players are still skipped outright. Callable players increment rung first, and only then are members of our call skipped, so they still get no ring row. I'm leaving the "on another call" branch alone and updating the comment. The test should open the host's Calls page while Cass is on our call. It should check that the "bring someone in" text appears and that "Nobody to ring" does not.